When a meter stops answering mid-session, the app has no covered behaviour for it. A live reading on meter 2 should stop and close its port, showing the port's timeout error. A tare the meter doesn't answer should close the port the tare opened rather than leaving it open. Both need test coverage so a hung meter can't leave ports stuck open.

Today the meter-2 reading test ends the reading by clicking button_holdRead2 and then checks that serialPort2 is closed. That covers only a user-initiated stop, never a meter that goes silent. The tare path (button_Tare on the shared M4215) is never exercised with an unresponsive meter either. I want the tests to simulate a real hang. Sending the meter process STOP and later CONT through the harness's new Signal helper does that without a fake port. Closing the port by hand would only repeat the hold-button case.

For the reading, I wait until timer_readSerial2 is disabled and then resume the meter. I assert that serialPort2 is closed and that the last message box contains "timed out". For the tare, I expect PerformClick to throw System.TimeoutException and serialPort to be closed afterwards. The app code probably still needs a look to confirm it closes the port on these failures. I send CONT before the port assertions so that a failing one doesn't leave the meter process suspended.